The town's main menu gives players no way to reach the raid. The new raid screen exists, showing the boss and the damage dealt so far, with an enter button, but nothing in town opens it. The main menu needs a raid button that opens it.

This main menu class wires its buttons in its init code through SetCallback with a handler name. It already does this for btn_op_guardian and btn_vip, and OnBtnVip starts the premium club's Show coroutine. Nothing here opens the raid screen, so from town the raid cannot be reached. UI_RaidBattle already builds itself on first access through its instance property. When MainControl exists it attaches to the main UI camera, and Show is a plain method that returns early if the screen is already active. So I can call UI_RaidBattle.instance.Show() directly and do not need StartCoroutine the way the VIP handler does.

I am adding a public ButtonControl btn_raid, registering "OnBtnRaid" next to the other callbacks, and writing that handler. The button reference is assigned in the inspector, so the menu's prefab probably needs the new button added and linked, or SetCallback will hit a null reference. A test should check that pressing the button opens the raid screen once, and that a second press while it is open does nothing.